The "Failed: {0}" section of the reference report is almost always empty. A reference that is missing its assembly component, or whose interface is absent from the components, or whose interface is installed only locally, should be counted and listed there, along with its explanation. Today only a reference whose resolution type matches all of those conditions at once appears, so real failures go unreported and users cannot see why resolution failed.

PrintFailedReferences gets a single AssemblyResolutionType and compares each reference's ResolutionType to it with ==. It also gets its count from PrintCount, which probably uses the same equality test, though I still need to check. That works for the "Failed (but exist in GAC)" call, which passes one flag. The "Failed" call, however, passes MissingAssemblyComponent, MissingInterfaceNotInComponents and MissingInterfaceInstalledLocally OR'd together. So only a reference carrying all three at once would match, which is probably never the case. The comment above that call even documents this behaviour as if it were intended.

I'll switch the test in PrintFailedReferences to a bitwise check, (ResolutionType & type) != 0, and compute the printed count inline with the same predicate so the header number and the listed entries always agree. I'm not changing PrintCount itself because PrintReferences probably shares it, and changing it could alter the other sections. For a single-flag argument the bitwise test matches what equality did, unless a reference's ResolutionType carries extra flags besides that one. In that case the bitwise test now also lists it. A zero mask would match nothing, which is acceptable. The comment also needs rewriting to describe "any one of those flags". A test should build references that each carry one of the three failure flags, plus one with an unrelated flag, and check that the count and the printed lines include exactly the three.